Several scripts use unclear or misspelled names. ClickDisplaySprite's ShowOrHideTarget takes a parameter called `bo`, which says nothing about what it means. I want these names to read clearly, so that whoever maintains the show/hide logic can see the intent at a glance. Behaviour must not change.

In ClickDisplaySprite, ShowOrHideTarget(bool bo) does nothing when the object has no children. Otherwise it sets every child active to `bo`. When there is more than one child, it also schedules a "HideBoxCollider" delay timer through TimerManager that sets the BoxCollider2D's enabled to the opposite of `bo`. So the flag means "show the targets", and the name `bo` hides that. Renaming it to `show` makes `SetActive(show)` and `enabled = !show` read correctly on their own.

This is a pure rename of a local parameter. Callers pass it positionally, so no call site needs to change. I keep the body, the timer key, the 0.02 delay and the more-than-one-child condition exactly as they are. ChangeSprite, ClickDisPlayToAnimator and a few other scripts get the same kind of cleanup. No test should see any difference: child activation and the delayed collider toggle should behave as before.